In the test setup, per-user files written by the code under test (for example, the hidden Steam banner list) are supposed to land under the temporary home directory. Instead, they can end up in the current working directory. The isolated home should work for every test that reads or writes user data or config, so that no test leaks into the working directory.

The test helper in Essai creates the temporary Maison folder and points HOME at it. It then sets XDG_DATA_HOME and XDG_CONFIG_HOME to the "donnees" and "config" subfolders, but it never creates those subfolders. On Linux, .NET resolves a special folder such as ApplicationData only when the folder exists. If it does not, .NET returns an empty string, and any path combined from that string is relative, so files end up in the current directory. A test like the one checking that MasqueBandeauSteam.Fichier starts with Essai.Maison would catch exactly this.

The fix is to create both folders before setting the variables. Directory.CreateDirectory returns a DirectoryInfo, so its FullName can be fed straight into SetEnvironmentVariable. Creating is harmless when a folder already exists. I'm adding a short comment explaining why the folders must exist, so nobody later removes the creation as redundant.